GetErrorString, which maps a JNMDFReadError value to a human-readable message, declares a local string variable that does nothing. Every branch assigns to it and returns it in the same statement, which adds noise and probably draws an unused-assignment warning. The method should read cleanly and return exactly the same messages as before.

GetErrorString switches over JNMDFReadError and, in each case, does `return str = "..."`. The local `str` is assigned and then never read again, because the assignment expression's value is what gets returned. So the variable is pure clutter. It makes a reader wonder whether something else was meant to happen with it, and compilers or analyzers typically flag it as a value assigned but never used.

The fix is to drop the declaration and return each literal directly. I considered keeping `str`, breaking out of the switch and returning once at the end. That would be a bigger reshuffle for no gain, since every path already returns, including the default. The message strings and the default "Unhandled error" stay byte-for-byte identical, so callers see no difference. Nothing else needs to change. If a test exists or gets written, it should check that each enum value maps to its existing message and that an out-of-range value yields "Unhandled error".